The Librarian's folder browser still relies on the BtSystem support and environment namespaces for its exception reporting. These namespaces are being retired from the Librarian. Error handling in the vault tree, for example when a vault folder fails to load or access is denied, should keep reporting to the user with the same dialog title. It should come from the Librarian itself, without the old dependency.

Right now this file imports BtSystem.EnvironmentAndSource and reports errors by calling Seagull.BtSystem.Support.Support.HandleException with Resources.browseForFolder_Title as the title. It does this in three catch blocks. One handles a vault load failure, which then reselects _currentSelected and ends the update and wait cursor. Another is a general catch further down. The third handles UnauthorizedAccessException, and that method then returns false. Other files in the project are switching to a Librarian-local Support class. One of them aliases Support to Seagull.Librarian.Support, and another calls Support.HandleException directly. Since this file lives in namespace Seagull.Librarian, the plain name Support should resolve to that class with no alias.

The plan is to drop the BtSystem using and shorten the three calls to Support.HandleException. I'm keeping the title argument and the recovery code around each call as they are. I still need to check two things. First, whether anything else in this file depended on BtSystem.EnvironmentAndSource. Second, whether the local Support has a HandleException overload that takes an exception plus a title string. A test should force a vault load failure and confirm the error is reported and the previous node is reselected.